The section parser's local names make it hard to read and review. In the record-reading code, the section's start offset is called `ptr3`, the payload length is a capitalised local `Length`, and a temporary `num` exists only to be copied into `ptr`. In the parse loop, the timestamp's seconds count is `num4`, and the UTF-8 encoding is held in `uTF`. Please give these locals names that say what they hold and drop the pointless temporary. Parsing behaviour, bounds checks and pointer movement must stay exactly as they are.

`GetRecord` reads a little-endian `ushort` section ID at the current offset. If enough bytes remain, it reads a little-endian `ushort` length after the ID and moves `ptr` past the header. If the payload fits, it copies `Length` bytes into a new array, advances `ptr` by that amount and returns a `Section_Raw`. The caller's loop builds the time section by adding a little-endian 32-bit seconds value to 1 January 1977. It builds the sensor info section by decoding the whole payload with `Encoding.UTF8`. The logic is fine. The problem is the names: `ptr3`, `num4` and `uTF` say nothing. `Length` reads like a property and shadows the look of `diagnosticRecord.Length` in the very comparison where both appear. `num` is assigned from `ptr2` and then copied straight into `ptr`, which adds nothing.

I'm renaming `ptr3` to `sectionStart`, `Length` to `length`, `num4` to `seconds` and `uTF` to `utf8`. I'm removing `num` so `ptr` takes `ptr2` directly, and dropping its declaration. I'm also tempted to rewrite the byte arithmetic for the ID, length and timestamp, for example by reading them through a helper. I'm not doing that here. The manual `* 256` sums fix the byte order explicitly, and any other reader would bring its own assumptions about endianness and signedness. The aim is readability with no behavioural risk. For the same reason I leave `num5` through `num7` and `ptr2` alone for now, since they are intermediate steps rather than meaningful quantities.

The edge cases all sit in the three bounds checks, and none of them changes. The checks stay `ptr2 < diagnosticRecord.Length`, `ptr2 + 2 < diagnosticRecord.Length` and `(length + ptr2) <= diagnosticRecord.Length`. Only the identifier spelling differs. Removing `num` does not alter when `ptr` moves. It is still set to the post-header offset before the fit check. So, as the comment says, a failure can still leave `ptr` pointing inside a section, and `ptr` still advances by the payload length only on success. `sectionStart` is just `ptr` at entry, which is what `ptr3` was.

Nothing outside these methods should need touching. All the renamed identifiers are locals, and `GetRecord`'s signature and parameter names stay as they are. I'll still do a quick search to make sure none of these names was referenced in a way a rename could break, such as an attribute or reflection-based tooling. That is unlikely for locals.

Tests should pin the behaviour so the refactor is provably neutral. Take a record with a known ID and length, and assert the returned `SectionID`, the copied bytes, and that `ptr` ends exactly past the payload. Also assert that the bytes are a copy, not a view of the record. Take a record whose declared length runs past the end and assert it is not returned as a partial section. Take a time section with a known four-byte value and assert the resulting `DateTime` relative to the 1977 epoch. Take a sensor info payload with non-ASCII UTF-8 text and assert it decodes unchanged.